A pen property editor shows a width control and a color control. When its enable/disable source is switched off, those controls stay active, so users can still edit a pen that is meant to be disabled. The pen's width and color controls should follow the same enable/disable source as the pen itself.

Today the pen property's constructor passes enableDisableObject and enableDisablePropertyName to its own base. It then creates widthProperty, a FloatProperty, and colorProperty, a ColorProperty, with neither argument. The existing comment admits that the child editors get no enable/disable source. The trouble is that the children are the ones that build the visible controls. So the binding the pen receives never reaches anything the user touches, and the width and color controls are never bound to the toggle.

The direct fix is to forward the same object and property name into both child constructors. I could instead try to bind the children's controls from the parent afterwards, but that would duplicate binding logic the children already carry. I still need to check that FloatProperty and ColorProperty have constructor overloads that take these two trailing arguments. I also need to check how they behave when enableDisableObject is null, since a pen with no toggle has to keep working. A test should confirm that disabling the source disables both the width and color controls, and that a pen without a source stays editable.